The documentation handler for the manifest editor puts a verbatim `@` prefix on ordinary local and parameter names (`@found`, `@field`). These names are not C# keywords, so the prefix adds nothing and makes the code harder to read. Use plain names here, the same way other handlers are being tidied.

At present the handler stores the result of `query.Describe` in `@found`. It checks that for null, then fills `Header`, `Hint` and `Text` of the `CodeDocumentation` from it. `HintOf` takes its argument as `@field`. Neither `found` nor `field` is a reserved word, so the `@` does nothing for the compiler. It is only noise, and a reader may think a keyword is being escaped. I'll drop the prefix in every place these two names appear, including the `HintOf(found)` call. Behaviour stays the same, and the comments and the null path stay as they are.

I'm not renaming to anything new: `found` and `field` already say what they hold. The parameter name of a private method does not affect any caller. The related tidy-ups elsewhere, such as renaming `__builder` and the `values` list of keys, are their own work. The existing tests for this handler should still pass unchanged. No new test is needed, because nothing observable changes.